When a level starts with a snail that has a skill, the game view looks up the ball by the hard-coded child path "Ball_Normal(Clone)/Ball". Only the normal snail's prefab has that path. With a skill snail, the lookup probably fails, which breaks the ball setup, pause/resume and the HUD replay. Levels should behave the same for any snail type. The tests should cover a skill snail.

The game view finds the ball with transform.Find or FindChild on "Ball_Normal(Clone)/Ball", and the ball object with "Ball_Normal(Clone)". That string matches only the normal snail prefab's instance name. A snail spawned with a MainObjectSkillType such as MoveForward probably comes from a different prefab, so the lookup returns null. Then the scale reset, the sprite colour reset and the trail-renderer toggling all fail. I'll ask the MainObjectView component for the ball instead, using GetComponentInChildren<MainObjectView>(true) and its BallTran. The true flag means an inactive snail is still found. This way the code doesn't depend on any prefab name. Adding more hard-coded path strings, one per skill prefab, would just move the same fragility elsewhere. I still need to check that every snail prefab has a MainObjectView with BallTran set.

In the tests, PauseLevel gets an optional skill parameter, defaulting to None, and passes it through to Playing.StartLevel. Callers that pass no skill keep the default of None. The resume test then switches to level 30 with MoveForward, and the HUD replay test keeps level 30 but adds MoveForward. Together these pin down that pausing, resuming and replaying all work for a skill snail, not just the default one.